Copying a non-seekable stream with CopyStreamTo, such as an HTTP download stream, fails because it reads Length on the input before copying. It should work for any readable input. When the input can report its length, it should still pre-size the output and keep the progress logging.

Right now CopyStreamTo reads input.Length straight away. It logs that total, calls output.SetLength(total), and then copies in 4096-byte chunks, logging progress every 499 chunks. A download stream is not seekable, so it probably throws on Length (typically NotSupportedException), and the copy fails before any byte moves. That rules out the method for the download case where it is most useful. I can't just drop the pre-sizing, because seekable sources still benefit from it.

So I'll guard the read with input.CanSeek and use 0 when the input can't seek. SetLength(0) on the output is harmless here, assuming the output supports SetLength. That is worth checking at call sites, since a non-seekable output would still fail there. The logged total will say 0 for downloads, which is acceptable but a little misleading. I'll update the doc comment so it no longer demands a seekable input. A test should copy from a non-seekable wrapper stream and check the output bytes. It should also confirm that a seekable input still copies correctly.